The routine that finds the id for a new project works inside the current site's block, where site 3 owns ids 300 to 399 and gets 300 when it has no project yet. It reads the site from a different place than the shared site setting. The block must follow the site the user is actually working in, or project ids land in another site's range.

Today the function takes the site id from VariabiliLocali.Id_sedeglobale. It uses it four times. It computes the block base site*100. It returns that base early when the site is null by IsNt. It builds the query that takes max(id) from progetti between site*100 and (site+1)*100-1. I want all four to read Variabili.Id_sedeglobale, which is probably where the active site is set and kept current. If the VariabiliLocali copy is stale or never filled, the base and the search range both point at the wrong block. I change only the source of the value and keep the arithmetic and the range bounds as they are, so the block rule stays the same. I also need to look for other readers of VariabiliLocali.Id_sedeglobale in the project, so site-based logic does not split between the two.

One edge: RicVoceMassimo is computed before the IsNt test, so a null site still returns whatever that multiplication yields. I leave that order alone. A test should set Variabili.Id_sedeglobale to 3 with no projects in 300 to 399 and expect 300. It should then add projects in that range, and some outside it, and check that only the 300 to 399 rows drive the result.